The card data object exposes its values through one- and two-letter accessors such as M(), g(), bC(), I() and Q(). In this request builder, and in the other processors that read the card, nobody can tell at a glance which call returns the entry source, the account number, the expiry, the cardholder name or the track data. That makes it easy to write the wrong value into a field and hard to review the code that builds requests. The accessors should have names that say what they return. Every request must stay exactly the same on the wire.

Right now this builder gets the entry source from CardData.M() and branches on the value 4. For the token path it writes B2 from CardData.bC(). It checks CardData.g() and CardData.bC() for length and throws 593, "A Card Number must be specified." or "A Card ExpMonth and ExpYear must be specified.", when either is empty. Otherwise it writes A25 and A26 from the same two calls, and builds A31 through WriteTerminalField from CardData.I(). In the validation path it requires that at least one of CardData.Q(), CardData.g() or GetToken() is non-empty. The logic is sound. The problem is only that the names hide which card value each call returns.

I'll rename the accessors so they describe their values: EntryDataSource for M, AccountNumber for g, ExpiryMmYy for bC, CardholderName for I and Track1 for Q. Adding comments at each call site would also document them, but comments drift, and the same calls show up in several processor files. Adding wrappers would leave two names for every value. A straight rename fixes the problem at the source. The catch is that it has to reach every caller in the same step, or the build breaks. The other processors change along with this one, and that includes the file that still uses bbh for the card object and names like KY() and i. The existing comment here still refers to CardData.I(), so it needs a look once the name changes.

Nothing about behaviour should move. The field tags A25, A26, A31, B1 and B2 stay as they are, and so do the comparison on entry source 4, the order of the length checks, and the 593 messages. A test should build requests for each entry source, for the token path and for the plain card path, and check that the serialized output is identical to what the builder produces today. It should also confirm that empty card number, empty expiry and all-empty card inputs still raise the same exceptions with the same text.